When running under Mono, a recorder whose connection drops never comes back after it reconnects. The reporter keeps using the broken WCF control channel and never recovers. It should pick up the recorder again on its own, as it already does on .NET.

The control client accessor currently aborts and replaces `_controlClient` only when its state is `CommunicationState.Faulted`. Under Mono, a channel whose underlying connection breaks is not moved to Faulted and stays Opened. The accessor therefore keeps handing back the dead channel, and every later call fails. In the GetRecorderInfo completion handler, when `e.Error` is set and is not a `FaultException`, the failure is at the transport level and not a service fault. At that point I can abort the sender channel myself.

After that abort the channel's state is probably Closed, not Faulted, so the accessor also has to treat Closed as needing replacement. Otherwise the aborted client would just be reused. A `FaultException` means the channel is still usable, so I leave those channels alone. This also covers a channel that was closed deliberately. A test should simulate a non-fault error in the completion handler and check that the next access builds a fresh client.